The test helpers' doc comments refer to "Job 7" and "job 12", and the test classes' summaries open with lists like "Jobs 1–10". These numbers mean nothing to a reader of the code. The comments should describe the behaviour by the UI tabs it uses, so they make sense without knowing the numbering.

The summary on CreateDocument says "Job 7". The one on TwoSigners says "Job 7" and "job 12", even though it already names the МультиЭЦП tab. The numbers probably come from an outside list of work items that a reader of the tests can't see. The behaviour itself is clear from the methods: CreateDocument picks a certificate with btCertificate_Click, enters the text, name and description, and returns the contents of rtbCms. I'll describe it by the tab instead, Проверка. TwoSigners will point to CreateDocument by name rather than by a number.

The class summaries of MultiSignTests, UserIdTests, SignTests and CertificateTests start with job ranges. I'll drop the ranges and keep the descriptions as they are. Only comments change, so no behaviour changes and no test is needed. Other comments in the project may still cite job numbers and are worth a quick search.